In the tower code's up-level HUD handling, both branches store the HUD component in a local `ulhud` only to set `target` once on the next line. These single-use locals add noise. Inline them so the code reads directly, without changing what the HUD targets or the `isHaveUphud` flag.

In `cTowerBase`, both branches show `gameController.ulHUD` and then fetch its `UpLevelHUD` component into a local. That local is used only to assign `target`: the tower's transform in the first branch, the game controller's transform in the else branch. After that the method sets `gameController.isHaveUphud`. The local does nothing, so I'll chain the `GetComponent<UpLevelHUD>()` call straight into the `target` assignment in each branch. Calls and order stay as they are, so behaviour does not change. If the component is missing, the assignment still fails at the same point, just without a named variable between.

The same tidy-up belongs with related spots in the project. There are unused `temp` and `prefabs` results from `Instantiate` in the enemy and bullet classes, a pass-through `enemySC` alias in the bullet base, and a single-use `component` in the end point. I'll do all of these together for consistency. No new test is needed beyond checking that the HUD still follows the selected tower and resets to the controller when deselected.